The POP3 wizard interop wrapper does not build as it stands. The _DPOP3Wizard interface cannot be completed with the members callers use, such as Server, Port, LastErrorDescription and MailMessages. The event delegates also carry a type-library attribute that does not belong on delegate types. Callers need the wizard's properties and its events (MessageStatus, OnError, CommandCompleted, Connected, Disconnected) to compile and work together. Without them the mail client code that uses the POP3 component cannot build.

The wrapper file declares _DPOP3Wizard as a plain, closed interface with DispId-routed members. It also declares five event delegates, for CommandCompleted, Connected, Disconnected, MessageStatus and OnError. Each delegate is marked ComVisible(false) and also carries TypeLibTypeAttribute(16). That attribute describes type-library flags for interfaces and classes, and it adds nothing useful on a delegate. The rest of the interop surface isn't in this file: the property members, the POP3COMMANDTYPES enum, the event interface, the sink helper and the event provider. That surface is going into a separate source file, so the interface has to be open for extension.

I'm making _DPOP3Wizard partial. The companion file can then add Server, Port, LastErrorDescription and MailMessages with their DispIds, and this file doesn't need heavy rewriting. The other option is pasting everything into this one file. That would mix generated-looking declarations with hand-written event plumbing, so I prefer the partial split. The ComImport and TypeLibType attributes stay on this declaration only. Partial declarations merge attributes, so repeating them in the companion would probably duplicate them, and I keep the companion part free of them. I'm removing TypeLibTypeAttribute from the delegates and keeping ComVisible(false) and their signatures as they are. The OnError BStr marshaling and the Int16 message number must still match what the sink helper forwards.

DispIds must not collide across the two partial parts, because calls route by DispId alone. That needs a check against the members already in this file. The event provider is also partial and probably gets more pieces elsewhere, so that needs a look too. A test should confirm the assembly compiles. It should also subscribe to each event through _DPOP3WizardEvents_Event and check that the delegate arguments, including the BStr error description and POP3COMMANDTYPES, arrive unchanged.